When the Google Earth UI settings fail to serialize, saving still opens GeSettings.cfg with truncation and writes nothing. The user's existing settings are wiped and the next load gets null. If serialization fails, the previous settings file should stay untouched.

Right now the save routine opens GeSettings.cfg with FileMode.Create, which truncates it, and only then calls SaveToString inside the writer. The existing comment even notes that a null return leaves an empty file, which later loads as null. So any serialization failure destroys good settings. The fix is ordering: call SaveToString first and keep the result. If it is null, return before the stream is ever created. If not, write the stored string. I'm not switching to a temp file plus rename. The failure mode here is SaveToString returning null, and checking it up front covers that with the smallest change. The same pattern of calling SaveToString inside a FileMode.Create stream appears in several other save methods: the error, track, TalroDor, ANT device and PASync ones. Those get the same reordering, returning false where they return a bool. This method returns void, so it simply returns.

Edge cases: an empty but non-null string is still written, as before. Exceptions from SaveToString now happen before the file is opened and land in the existing try. A test should make SaveToString return null against a pre-existing settings file and assert that the file's content is unchanged afterwards.